Disposing a ConnectionManager leaves device resources open. Partially discovered devices are dropped without being disposed, and so are connected devices. The manager also stays subscribed to USB device notifications. Tests and short programs create and dispose a manager for each run, so each disposed manager should release every device handle and stop reacting to USB arrivals.

Dispose(true) calls Shutdown(-1). That path clears _partialDevices, then goes through DeviceMap. For each entry it cancels the entry's Cts, raises DeviceRemoved, and finally clears the map. None of the handles in _partialDevices and none of the ev.Device objects are ever disposed, so their underlying connections probably stay open. The manager also keeps its DeviceAdded handler on the static UsbBulkManager.OnDeviceNotification. A disposed manager therefore stays reachable and could still react to new devices.

This matters now because the new acceptor tests build a fresh ConnectionManager per test against one shared simulated acceptor. The sample program works the same way. I will dispose each partial handle before the clear. I will dispose each device after DeviceRemoved, so listeners still see a live object, and I use a null-conditional call since Device may be unset. I will unsubscribe from the notification before Shutdown, so no arrival can land mid-teardown. A test should create and dispose a manager repeatedly and still find the acceptor each time.